The account-plan duplication in f77TipoPlanoContaNew can also take an origin and a destination rubric group. Nothing checks that this path works. When a destination group is given, the new group, its groupings and the rubrics under them should all be recreated under the new code, with the name typed for it. That part has no test, so a regression would go unnoticed. The suite's cleanup also leaves GRUPO and GRUPAMENTO_RUBRICA rows behind and only clears group 901. Rows left from one run could then skew the next.

The suite already drives the duplication tab of f77TipoPlanoContaNew. The test that ends by checking GRUPAMENTO_CONTABILIZACAO for plan T3 and group 901 confirms the plan's structure, accounts and grouping links. The form also has txCodGrupoOrigem, txCodGrupoDestino and txDenomGrupoDestino, so a duplication can carry a rubric group to a new code. No test fills those fields. I want one that does, and that checks what lands in GRUPO, GRUPAMENTO and GRUPAMENTO_RUBRICA.

Cleanup comes first. Dispose deletes test plans by the 'T%' prefix and GRUPAMENTO rows for group 901 only. It never touches GRUPO or GRUPAMENTO_RUBRICA, and it ignores 902, the destination I mean to use. I'll widen it so GRUPO, GRUPAMENTO and GRUPAMENTO_RUBRICA are all cleared for 901 and 902. Both the seeded origin and the produced copy then go away after every test. The plans T8 and T9 are already caught by the 'T%' deletes on TIPO_PLANO and the related tables. I place the GRUPO delete before the other two. Whether any constraint between these tables makes that order fail still needs a look, and I'd reorder if so.

The seed has to respect which company each table belongs to. The plan row goes under CR77Lib.P_EmpPlnContbl, and the group data goes under CR77Lib.P_EmpRubrica. Those may be different codes, and the duplication probably looks the group up by the rubric company. The seed has TIPO_PLANO T8, GRUPO 901 'Grupo Origem', and two GRUPAMENTO rows for subgroups 1 and 2 named 'Sub A' and 'Sub B'. It also has two GRUPAMENTO_RUBRICA rows: rubric 100 on subgroup 1 with multiplier 1.5 and divisor 2, and rubric 200 on subgroup 2 with multiplier 1 and divisor 1. Using two subgroups shows the copy walks every grouping, not just the first.

The test drives the form the way a user does. It shows the form, selects tab 1, and fills origin T8, destination T9 'Destino', group 901 to 902 and 'Grupo Destino'. Then it clicks cmdDuplicacao. The only dialog should be "Confirmação Operação", so any warning or error box fails the test.

After the click, the test checks three things. GRUPO must hold exactly one row for 902 with the typed name. That shows the destination name is used, not the origin's. GRUPAMENTO must hold two rows for 902 whose names match 'Sub %', so the grouping names came across. For the rubrics I sum grrFatorMultipl for group 902 and expect 2.5. Counting rows alone would pass if the copy dropped the factor values. The sum only comes out right if both rubric rows arrive with their own multipliers. I convert the result with CDbl, since the database may hand back a decimal.

The test ends with VBLibrary.VB6Methods.Unload6(f), as the other tests here do, so the form instance doesn't leak into later tests. I'm not changing the form itself. If the new test fails, the form's group-copy path needs work, and that becomes a separate fix driven by this test.